In the settings form, typing a trailing decimal point into the digit or position boxes (for example "3.") throws an error while the preview highlighting is redrawn. Also, text like "1a" pasted into the number box, past the half-width-digit key filter, should be treated like "0" when the box is left: cleared, with the "1 以上の値を指定してください" message. Both need tests.

The highlight code for richTextBox1 and richTextBox2 guards with double.TryParse on the numericUpDown texts and then calls Convert.ToInt32 on the same texts. "3." is a valid double but not a valid Int32, so the guard passes and the conversion throws mid-edit. I'll switch both guards, for numericUpDown1/2 and numericUpDown3/4, to int.TryParse. Then the check accepts exactly what Convert.ToInt32 accepts, and a half-typed number just paints nothing until it becomes whole. Wrapping the painting in a try/catch would hide other faults. Parsing as double and truncating would paint something the user has not finished typing.

For the number box, the KeyPress filter stops letters only as they are typed. A paste gets past it, so the leave check has to cope with non-numeric text. I still need to look at how the leave handler converts its text. Probably it should clear the box and show the same minimum-value message as for "0". In the tests I'll set "3." on numericUpDown1 before the real "3", so the rest of the flow shows nothing crashed. I'll also run the leave assertions for both "0" and "1a", expecting an empty box and the message each time.